Adding a mail from the correspondence module does not work when the user chooses to add the mail's attachments as separate documents. The bulk add window opens, but it is set up for deleting documents rather than for adding correspondence, so the attachments never become documents. The user should be able to number each attachment in that window and add them. Each attachment should then exist as its own document with its file attached. The choice is offered whenever the mail prompt is on, so users currently reach a dead end on an ordinary path.

The mail branch of the add flow in DocumentTools asks the user how the mail should be added when the prompt is switched on (PROMPT_MAIL_CHOICE in CONFIG_DOC). When the choice is attachments as separate documents, it first insists on a single mail and then calls AddMailAttachmentAsSeperateDocs. It passes WBizLogics.CEnum.MultipleDocumentAccessMode.DELETE as the mode. After the call it reads the new document id from the first row of dsDocInfo, if there is one.

The mode is the cause. AddMailAttachmentAsSeperateDocs hands the attachments to the bulk document handling form. That form decides from the access mode what it is there to do. With DELETE it is probably laid out for removing existing documents, so the rows built from the attachment files cannot be added. The enum already has OUTLOOK_CORRESPONDENCE, which names exactly this case: documents arriving from mail. So the call should pass that mode instead.

I could add a special case inside the bulk form, or have the mail branch build the documents itself. Both would duplicate what the form already does for correspondence and leave a wrong mode in place. A one-argument fix keeps the mail path on the same route the form already supports. The rest of the branch stays as it is: the single-mail check, and picking the document id from the first returned row. I still need to look at how frmBulkDocumentHandling branches on OUTLOOK_CORRESPONDENCE. That mode should expect the Attachments table that comes with the mail dataset, keyed by MAILID with ATTACHMENTFILEPATH and FileName, and fill its Documents grid from it. Any other callers that pass DELETE for mail work deserve a quick check too.

Edge cases are worth noting. If the user closes the bulk form without adding, dsDocInfo comes back empty and the existing guard skips the id lookup. Several mails selected still raise "Please select a single mail." Attachments with the same file name are possible in real mail, but the form's own numbering should handle that, not this call.

The test should drive the real flow end to end. It logs in as ADMIN and creates two text files in a fresh folder. It seeds a genealogy level with a DP_LEVEL_DOC row that marks it as correspondence (GENO_CORRES 1) and turns the mail prompt on. It then builds the dataset the correspondence module hands over: a MailDetails table with one mail and an Attachments table with two files under the same MAILID. A timer answers the dialogs. On frmPromptMailChoice it picks the third radio button, the attachments-as-separate-documents choice, and confirms. On frmBulkDocumentHandling it numbers each row of the form's grid from the file name and invokes the add button handler. It closes the form only once bgwAddDocument is no longer busy, so the background save is not cut off.

The assertions should check that Add returns 1 and that the add handler actually ran. They should also check that exactly two DOC_INFO rows with the expected numbers exist, each joined to a FILE_INDEX row. That last check confirms the attachments were stored as files and not just as empty document records. I use a timestamp in the names and the genealogy key so repeated runs against the same test database do not collide.